Cell edits in the tree list view have no way to reach the PLM document behind a row. A value typed into a column should be written back into that row's document, into the place the column's configuration names. That place can be a plain field, a field inside a named structure, or a field in a given row of a named table. This matters because callers read the modified documents back, and edits that never reach the document are lost. The model should also build against the renamed XPlmComConnector / XPlmComDataTypes interop assemblies, not the old FenraTra-named ones.

The model currently imports FenraTraComConnector and FenraTraComDataTypes and builds ModelModifiedDocuments from FenraTraComDataTypes classes. Other files in the project are moving to XPlmComConnector and XPlmComDataTypes. So I switch the using directives and the two fully qualified constructions of CXPlmDocumentClass and CXPlmDocumentCollectionClass, or this file stops compiling.

Each ColumnData already carries what I need to find a target: Attribute, SubType, StructureName, TableName and Row. I plan a public method that takes a document, a column and a string value. It builds a CFieldClass from the column's Attribute and the value, then switches on SubType. For "FieldCollection" it calls Update2 on the parameter list's field collection. For "StructureCollection" it looks up the structure by name and creates and adds one when it is missing, because an edit should not be dropped just because the structure has not been written yet. For "TableCollection" I do not create a row when it is missing. Making up a table row would invent data of uncertain shape. Instead I log a warning through DCore.Log and leave the document as it is. I use Update2 throughout, not Add, so that an existing field is overwritten rather than duplicated. That assumes Update2 inserts when the field is absent, which I should check against the interop.

Edge cases: a null document, a null ParameterList or a null column returns early. A Row of -1 or lower means no row is set, so I treat it as not found and do not index. The doc comment says Row is 1-based. I need to confirm that FieldCollectionTable indexes from 1 with that value, and what it does for an index past the end, throw or return null. A missing table is handled by the null-conditional. An unknown SubType does nothing. Callers in the cell-edit path still need to be wired to this method, and that path needs a look.

Tests should cover these cases: a field-collection write, both new and overwrite; a structure write when the structure already exists and when it is created; a table write to a valid row; and a missing row that logs a warning and leaves the document unchanged.